Across the engineering app and UI plugins, many small accessors and adapter overrides store a value in a throwaway local and then return it on the next line. This adds noise and makes trivial methods harder to scan. The wanted outcome is for these methods to return the expression directly, with exactly the same behavior and results.

In this file, three methods use the pattern. The annotation adapter's getAnnotation casts getSource() to Annotation into a local, then returns it. getScaleFactor reads the scene scale factor through _hts.getListener().getSceneBuilder() into a local. The point-picking method at the end wraps a PointXYZ into a PointHolderXYZ local. None of these locals is read twice, mutated, or used by a debugger hook, so each can collapse to a single return. The cast, the call chain and the constructor are unchanged, so the same exceptions occur in the same order, for example when the cast fails or a call in the chain returns null. I keep the explicit PointXYZ construction and the comment about dropping Z, because that local carries meaning the comment relies on.

The same cleanup goes across the sibling plugins and UI adapters. In each place I inline only locals that are returned right away, and I leave any local that feeds a condition, such as done in the decal check. A test does not need new behavior. The existing adapter tests should still pass. If I add anything, it should pin that getScaleFactor equals the scene builder's value and that picked points keep z at 0.0.